In the _DMouse interface wrapper region, the methods that fetch the last circle-by-center, ellipse, rectangle-by-3-points, arc-by-3-points and arc-by-center data each copy the control's bool result into a throwaway local variable and then return that variable. The extra step adds noise to otherwise thin pass-through wrappers and hides how little they do. Please tidy these five methods so they return the control's result directly, keeping the behavior exactly as it is: the same ref arguments in the same order, and the same bool returned to the caller.

Each of these five wrappers calls the matching get_Last…Data method on ocx and passes its ref parameters straight through. It stores the bool result in a local named retVal and returns that local on the next line. Nothing reads retVal in between. It is not logged, converted or checked, so the local does no work. The comment above the circle call already says that the bool comes straight from the control and is returned unchanged. The code should look as plain as that comment describes.

I plan to turn each pair of lines into a single return of the ocx call. That keeps the argument lists and their order exactly as they are. Centre and radius stay in that order, ellipse orientation stays last, and the rectangle still takes x, y, height, width, angle. I could also have made the locals more useful, or pulled the pattern into a shared helper. Both would add structure these one-line pass-throughs don't need. The rest of the wrapper region probably uses the same direct-return style already, so matching it is the lightest fix. I'll leave the explanatory comments alone, since they still describe the by-reference outputs correctly.

Behavior doesn't change. C# evaluates the call, writes the ref arguments back to the caller, and returns the same bool as before. Exceptions from the control propagate the same way. Nothing else in the project should need editing, because signatures and visibility stay the same. A test, if one is wanted, should check two things for each of the five methods. Every ref value the control sets must reach the caller in the documented order, and both a true and a false result from the control must come back unchanged. With a fake or stubbed control, that covers exactly what these wrappers promise.